Calling Start while a read is already running can corrupt the device's parameter order. The old background worker keeps running after it is detached, so it can overlap the new one: both reorder the table, and the old one can put back a stale order after the new one has set its own. Restarting a read should stop the previous run cleanly, and that run should restore the device's order even if the loop throws.

Today, when Start finds an existing BackgroundWorker, it only unhooks bw_DoWork and bw_RunWorkerCompleted. It never asks that worker to stop, so its loop keeps going until stopEvent fires. Meanwhile the new worker refreshes the table, takes its snapshot and calls OrderParametersLong for its own indices. The two runs then interleave. The old one eventually reaches its restore step and calls OrderParametersLong with listIdx, which was built from its own earlier snapshot, and that overwrites the order the new run depends on. The restore step also sits after the do/while loop with nothing guarding it, so an exception inside the loop skips it and leaves the device reordered.

My fix has three parts. Start calls CancelAsync on the old worker before detaching it, so its loop condition on worker.CancellationPending ends it. The whole body of bw_DoWork runs under a lock on a new private object, runLock, so a new run cannot read and reorder the table until the cancelled one has finished and restored. I also wrap the loop in try/finally so the restore always happens. Joining the old worker inside Start is the other option the code suggests, but it would block the caller, and the lock gives the same ordering without that. For CancelAsync not to throw, the worker has to set WorkerSupportsCancellation wherever it is created; that still needs a check. The cancelled worker may already be inside a read pass, so the new run waits for that pass to finish.

A test should call Start twice in a row and check two things. The first is that the second run's reordering happens only after the first run's restore. The second is that a loop which throws still ends with the original order written back.